Building the bench next to where the player wakes is done inline: the object, its sprite, its use trigger and its sit settings all sit in one spot. The bench should come from a reusable helper so other quadrants can place the same bench. The helper name "Interactable" is vague and should be clearer.

The current code builds the bench by hand. It creates an inactive "Bench" GameObject under quadrant.Root and places it at the placer's position plus (0.7, 0.4). It gives the bench the "last_day_bench" sprite and makes it usable through Interactable with the "silla" knot and a trigger of 1.4 by 1. It then sets BottomPlaceToSit to SouthToWest and m_sitBottomTeleport to (-0.1, -0.1), and finally activates the object. None of this belongs to this quadrant in particular, so I am moving it into a Bench(root, position) helper. The call here passes the placer's position plus (1.2, 0.9) as a Vector2. That is a different offset from the old one, so the helper probably places the bench relative to that point in its own way. I still need to check that the placement works out.

The other file renames Interactable to Usable, and its summary now says it works on an object already in the scene. That leaves room for a separate builder for new objects such as the bench. Anything else that calls Interactable also needs updating. A test should check that the bench is active, uses the "silla" knot, keeps the SouthToWest sit direction and the sit teleport, and lands north-east of the wake point.